The payment setting for money decimals is read as a count of decimal places when line amounts are worked out in commodity checkout. It is meant as a mode: 0 keeps two decimals, 1 drops the fraction, and any other value rounds to a whole amount. Because of this, discounted line prices and the totals come out wrong for every setting. They should follow the configured mode.

Right now each order's DiscountPrice is Math.Round(price × number × discount, SysConfig.Payment.Decimals). That passes the setting straight in as a digit count. A value of 0 then rounds 8.85 to a whole number instead of keeping cents. A value of 1 keeps one decimal instead of dropping the fraction. Math.Round without a midpoint argument also uses banker's rounding, which is not what a till should do. I'll put the mapping in one small private static helper, RoundMoney, and switch on the setting. For 0 it rounds to 2 places. For 1 it uses Math.Floor. For anything else it rounds to a whole number with MidpointRounding.AwayFromZero. I keep the mapping in one place instead of inlining it so the rule is documented once. Floor is fine here because line amounts are not negative. I'm not touching the totalMoney sum or the payable calculation.

A test should add a good priced at 8.85 under each setting in turn and read the 折后 figure from lblTotal. It should expect 8.85 with two decimals, a truncated whole amount with 1, and a half-up whole amount with 2. Scanning the same code again probably raises the quantity, so the later checks see 17.7 and 26.55. The test must put the setting back to 2 afterwards.